Two screens each fade in their "next" button with their own copy of the same code. That code keeps the button invisible and unclickable until the fade has finished. I want one shared fade-in behaviour, so both screens stay consistent and later screens can reuse it without copying it again.

One screen runs ShowNextButtonRoutine. It activates nextButton and ramps the alpha of a cached _nextButtonGroup over Mathf.Max(0.02f, nextButtonFadeDuration). Only after that does it enable interactable and blocksRaycasts. It relies on HideNextButtonImmediate having created the CanvasGroup and zeroed it beforehand. The other screen inlines the same loop, but it fetches or adds the CanvasGroup itself and disables input first. The copies already differ in who owns that setup. I'll put one protected static coroutine on the shared base class, next to the background helper, and take the self-contained form: it fetches or adds the CanvasGroup, disables input, fades, then enables input. That way it works without any earlier hide step.

In the first screen I can then drop the _nextButtonGroup field. HideNextButtonImmediate keeps zeroing a local group, so the button stays hidden between runs. The old routine returned early when nextButton was null, and the helper has no such guard. I still need to check that the button always exists there, probably through CreateRuntimeNextButton. A test should show that the alpha ends at 1, and that input is enabled only after the full duration, even when the duration is zero.